Signing in with an email that has no account currently gets the same immediate "User login login failed email" message as a wrong password. An unknown account should not be reported as a bad password. The sign-in should be retried, and if it still fails, the menu should report the ordinary failure ("Network exception").

Today the login test expects both a wrong password for ann@example.com and an attempt with bob@example.com, which has no account, to give the identical error "User login login failed email" straight away. The two cases are handled as one, so a user who typed an unregistered email is told their credentials are wrong. In both cases the app stays in CheckAndWaitViveportState. The fix is for the sign-in path to tell an unknown account apart from a rejected password. The unknown-account case should be tried again three times, 2 s apart, and then end in the generic failure message that other errors give.

The retry path is asynchronous, so the test can no longer assert the error list right after SignIn. I'll wait with UnityHost.RunUntil until two errors are present, using a budget of 1800. The test should then pin the exact order: first the password error, then "Network exception". It should also check that the state is still CheckAndWaitViveportState, and that a correct sign-in afterwards still works. I still need to check that the production login code exposes an unknown-account result distinct from a wrong password before I depend on it.